The remote-desktop exchange in a friend's chat (item 9) has no automated coverage. When a friend asks to be controlled, the chat should show accept/refuse with the request text. Accepting should open the remote-desktop window for that friend and send the acceptance back. When we ask to control a friend, a refusal should end the request so we can ask again. An acceptance should open the window, and reopening the chat should show "您正在控制" with a disconnect option. Without tests, any of these steps can break silently.

The chat-panel test class already drives the main form and friend chats against a fake server. It pushes messages with panels.Push, reads outgoing requests with panels.Sent, and reaches private controls with Field. The company-robot approval flow (item 10) is covered that way, but the remote-desktop handshake is not. That handshake travels as a chat message whose content is "remote=" followed by a JSON object with memid and type. From the cases I want to pin, "0" is our request, "1" is the friend asking to be controlled, "3" is acceptance and "4" is refusal.

I'll add two small helpers instead of repeating string building in each test. PushRemote simulates the server delivering a remote message from 100020 with a given type. RemoteSent takes the count-th MessageApp.ChatSendMsg body, strips the "remote=" prefix from its content and returns the type. All assertions then talk in message types, which is what the behaviour is really about.

The first test covers the incoming request. After a "1" push, panelaccept should become visible and label2 should read "请求您远程控制他的电脑". A mouse-up on labelaccept should leave Func.remoteform non-null, visible and bound to FriendId 100020, and the first sent message should carry type "3". The second test covers our own request. It clicks the first item of the pictureBoxyuancheng context menu and expects a "0". A "4" push should hide panelremote. Asking again should send a second "0", and a "3" push should bring up the remote form. Then I switch to another friend's chat and back, and expect label1 to say "您正在控制" and paneldisconnect to be visible. That confirms the session state survives the chat being reopened, not just the live panel update.

Several things need care. Func.remoteform and Func.RemoteID are static, so each test must dispose the form and clear RemoteID in a finally block, or later tests would see a stale session. Opening the remote form on our side probably connects to a remote server and checks that the friend is online. So I'll point Func.RemoteServerIP and RemoteServerPort at the fake listener and stub OMCS.IsUserOnline to report online. Pushed messages arrive asynchronously, so visibility checks go through WaitFor rather than immediate asserts. The direct click path is synchronous and can be asserted right away.

No product code should need to change if the feature already works. If a test fails, that points to a real defect in the chat's remote handling, and it should be fixed there, not worked around in the test.